Name lookups in SymbolUtils build their identifier with NameFormat.CommonCaseInsensitive. Many other call sites each use a different format, and so the same variable or parameter can be spelled differently in different places. The codebase should use one common format for these simple name lookups, so that comparisons match consistently.

In SymbolUtils, SymbolIsOfType reads the single name with GetName(NameFormat.CommonCaseInsensitive) before asking the resolver. It also returns early when the resolver is null. The named-argument matching loop builds paramName the same way, but positional arguments use parameterSymbols[i].Name. Across the project, callers ask GetName for AsIs, Key, Log, Native, Canonical, Value, RenameSafeValue, SnowFlake and others, and these are all keys for the same kind of lookup. Whether two spellings match then depends on which format each side happened to pick, which is fragile. I'm moving these sites to NameFormat.SimpleQualified rather than keeping CommonCaseInsensitive here, so that all callers share a single form. Case handling then probably falls to the resolver or the callers' own normalization, and that needs a look.

Other places change as well: routine variable declaration, the collectors, binding, the copied-column tracer and ExtractAlias, which moves to Simple for its terminal part. Tests should show that a named argument still maps to its parameter, that names which match no parameter are still ignored, and that SymbolIsOfType still fails when the resolver is null.